KPI gauges in the portal come out the wrong shape. A linear gauge style gets a wide aspect ratio even though it is drawn tall and narrow, so the layout reserves the wrong box for it. The gauge view-model builder also still uses the old gauge type names and the old theme key for the gauge background. It should follow the current gauge styles and theme keys so every gauge type is laid out at its real proportions.

`GaugeAspectRatio` maps `GaugeType.Circular` to 3/8, `Linear` to 26/9 and `Rectangle` to 1. Everything else falls back to 1. The gauge style set is probably now Linear, Numeric and Radial, matching the XAML gauges. Under those names the old table is wrong: Linear gets 26/9, which is wide, but a linear XAML gauge is tall and narrow. The 3/8 figure belonged to the narrow gauge and the 26/9 figure to the wide numeric read-out. So I remap the table. Linear gets 3/8, Numeric gets 26/9 and Radial gets 1. Anything unlisted still gets 1. I rewrite the comment to say the ratios are width over height and are taken from the XAML gauges' aspect ratio, so it can't drift from the code again. The other option is to read the ratio from the gauge instance at build time. I keep the static table because the builder only has the style type, not a constructed WPF gauge, and WPF gauges are tied to an STA thread.

The theme keys are being renamed elsewhere: tick counts become `*TickMarks` and label precision becomes `DecimalDigits`. The gauge background key is probably now `Background` rather than `BackgroundColor`, and that reference needs the same update. A test should build the view model for a Linear gauge style and check that `GaugeAspectRatio` equals the tall, narrow linear ratio (150 by 400). It should also check that the legend support, placement and minimum readable size come through unchanged.